The test methods in this file do not say which numbered job each one covers. The class summaries give only ranges of jobs. A reader cannot tell which test checks job 13 (rewriting tags on all tracks or on listed tracks) and which checks job 14 (genre normalisation). Each test should name its job, and any source rules it follows, so that coverage can be checked against the job list.

This file holds three tests. RewriteAllTracks_WholeValueCaseSensitive_EmptySearchFillsEmptyTags_BothEmptyRefused and RewriteListedTracks_OnlyCheckedRows_NoListIsRefused both cover job 13, one for all tracks and one for listed tracks. GenreNormalisation_ReplacesEveryMatchingGenre_EmptyReplacementRefused covers job 14. Nothing on the methods says so, and the names alone don't settle the job numbers. The other test classes are getting the same treatment: a short comment above each [Fact] naming the job (or, for one start test, the code it checks), plus any rule source where one applies.

For the all-tracks test, the rules being checked (whole value, case sensitive, empty search fills empty tags, both empty refused) are those of mainForm.SetReplaceStr, so the comment points there. I am using comments rather than xUnit traits or renamed methods. That keeps the test names and filters unchanged and matches what the sibling files do. No behaviour changes, so no new test is needed. I only need to check that each job number matches the class summary's range.